The listing of open comandas with a total greater than zero has two display problems. Afternoon order times show in 12-hour form with no AM/PM, so 15:30 looks like 03:30 and can't be told apart from a morning order. Also, when a comanda's detail query returns no row, the total left over from the previous comanda seems to carry into it. Times should show in 24-hour form, and each comanda's total should be its own.

The outer loop over dr1 goes through the comanda codes. For each one it runs a query joining COMANDAS to OPERADORES, then adds lines to lstcom: comanda number and terminal, date and time, and operator. It then assigns Total from column 6. Total is never reset inside the outer loop. If the inner query returns nothing for a code, for example because the operator join finds no match, Total still holds the previous comanda's value. Whatever uses Total after the inner loop, probably the line that prints the total, then shows a stale number. I'm setting Total to 0 at the top of each outer iteration. Moving the declaration into the loop is the other choice, but Total is declared elsewhere and may be used after the loop, so resetting it touches less code. The time format passed to Microsoft.VisualBasic.Strings.Format uses "hh", the 12-hour specifier, and shows no AM/PM marker. Changing it to "HH" gives 24-hour time and leaves the date format alone.

I still need to check whether the other listing or print routines in this class use the same "hh:mm:ss" format, and fix those too so times look the same everywhere. A test should check that an order at 15:00 shows as 15:00:00. It should also check that a comanda whose detail query returns no row doesn't show the previous comanda's total.